When a human is killed, its death animation never finishes, so the dead body stays on screen indefinitely instead of vanishing. Killed humans should be hidden as soon as their death clip has played through once, while the unit itself stays enabled.

In UnitNodeObject, a non-repeating clip is started with SetPlaySettings(0, -1, repeat ? -1 : 0, 0). The comment beside it says a times value of 0 plays once, but in GMovieClip 0 loops just like -1 does. So every "play once" clip, including the human's "maledead" clip, actually loops. Its end is never reached, and whatever hides the node at the end of the clip never runs. The right fix is to pass 1 for the one-shot case and correct the comment. I could instead hide the body on a timer using the duration that getMovieClipDuration already returns. That would leave every other one-shot clip still looping, and it would split the timing from the clip itself. Other callers that play a clip once now really stop, so their end behaviour probably deserves a quick check.

The test starts the game, taps houseNode1, and steps frame by frame, for at most 900 frames, until some human's aniStatus controller sits on "maledead". It then runs half a second more. It asserts that the human is still enabled but its node is no longer visible. This pins down the fix: the body disappears, but the unit is not torn down.